The FS950 view models and dialogs no longer build cleanly: the bare name `SensorType` is now ambiguous or resolves to the wrong type in several places. In the channel-export logic, only pH/ORP-type sensors (P3n, P4n, P5n, Pb3n, Pb4n, Pb5n, pHa) should be recorded on the instrument descriptor for the pHmV channel sources. Every reference to the instrument's sensor-type enumeration must point unambiguously at the Modbus FS950 one. That restores the build without changing which sensor types are checked or which descriptor slots are set.

In this view model, a switch runs over `ChannelSourceType` for each logged channel. For `pHmV`, `pHmVln1`, `pHmVln2` and `pHmVln3`, it checks whether `ch.LogChannelSensor` is one of P3n, P4n, P5n, Pb3n, Pb4n, Pb5n or pHa. If it is, it calls `siteFile.InstrumentDescriptor.SetSensorType` with slot 1, 2, 3 or 4 respectively. Each comparison names the enum members through the unqualified `SensorType`. That used to bind to `Modbus.Garlavia.FS950.Enumerations.SensorType` through the file's usings.

The trouble is name resolution, not the logic. Another type named `SensorType` is now probably reachable from one of the namespaces these files import, so the short name no longer binds the way it used to. The same pattern appears across the project: sensor diagnostics classes calling `FS950SensorTypes.GetName(SensorType.…)`, the setup-wizard calls passing `SensorType.BL9000` or `SensorType.PhOrpAmmonia`, and the `IFS950DialogService.ShowSetupWizardDialog` signature itself. I want one consistent resolution everywhere.

I could add a per-file alias such as `using SensorType = Modbus.Garlavia.FS950.Enumerations.SensorType;`. One file already does this for `VelocityInputSourceType`. I could also try to drop whichever using brings in the competing name. An alias is tidy, but it hides the ambiguity, and it has to be repeated in each affected file. Removing usings may break other names those namespaces provide. Writing the fully qualified enum name at every use is verbose, especially in these four repeated seven-way conditions. It is explicit, it needs no cooperation from the using list, and it matches what the other files are getting. I'll accept the verbosity rather than restructure the conditions. The four cases share identical conditions and could be folded into a helper, but that is a separate refactor. Mixing it in would make a name-resolution fix harder to review.

Edge cases are mostly about types. `ch.LogChannelSensor` has to be the Modbus enumeration for the equality checks to compile against the qualified members. `SetSensorType` must still accept that type as its second argument. I'll confirm both rather than assume them. The member set and the slot numbers stay exactly as they are: P3n, P4n, P5n, Pb3n, Pb4n, Pb5n and pHa, mapped to slots 1 through 4. No other sensor gets written, and nothing in the switch should change behaviour.

Other places need the same treatment. These include the diagnostics `SensorTypeText` getters, the `US9000` level-calibration messages, and the dialog-service interface parameter along with its callers. While in those files, I'll clean up related leftovers: an unused `CustomEvents` using, the namespace `IFS950DialogService` is resolved from, and the connect-state comparison in the BL9000 settings view model. In one diagnostics comparison, `GetCommonSensorType`'s result is now compared against a record's `Sensor` field, so it needs an explicit `short` cast. That is worth checking wherever else the same comparison occurs. There are further uses outside these files, so I'll rebuild the whole solution to catch any remaining bare `SensorType` references.

For tests, the main check is a clean build of the solution. Beyond that, one case should cover export from a site with a pHmV-family channel whose sensor is one of the seven listed types, and confirm the descriptor's slot matches the channel source. A second case should use some other sensor type, such as a velocity sensor, and confirm the slot is left untouched. Together these show the qualification changed how names resolve, not what the code does.